On a till whose culture uses a decimal comma (for example ru-RU), UDS customer lookups by phone or code send the order total with a comma. The UDS side then misreads the amount, so bonus write-off comes out wrong for fractional totals like weighed goods. Totals should always be sent with a dot, whatever the culture.

The web API client builds the customers/find query by interpolating the decimal `orderSum` straight into the string. The optional `skipLoyaltyTotal` parameter from `AddIgnorableParamIfSumNotZero` is built the same way. Interpolation formats with the current culture, so under ru-RU a sum like 399.6 goes out as "399,6". The service probably parses that wrongly and returns wrong points. The fix is to format each decimal with `CultureInfo.InvariantCulture` at the three places it enters a URI. That covers the code lookup, the phone lookup and the skip-loyalty suffix. I prefer this to changing the thread culture around the request, because that would leak into everything else running on the till.

The regression test switches `CultureInfo.CurrentCulture` to ru-RU inside a try/finally so other tests are not affected. It uses a weighed item of 0.333 so the total has a fractional part, pays by phone, and asserts that `PointsToWriteOff` is 399.6. That pins down that the total round-trips with a dot rather than being misread.